The automated tests for the DIRF com RRA screen (Rotinas Anuais › DIRF em Meio Magnético – Contempla RRA) only cover generating the file for a normal declaration. Several paths a user actually takes are untested: printing the DIRF RRA "espelho" for one beneficiary, opening the PJ income statement, choosing a selected group from its list, and declaring something other than a normal declaration, which requires an event date. We need tests for these so that regressions in filters, validation messages and the declarant record surface before users hit them. The fixture's header comment should also match the payroll it really describes.

Today the test class has one helper, Gera. It opens the form through FMDI.mnuRAOpc(3), fills the year, the person responsible, the CPFs, the phone and the two value fields, points the dialog stub at Arq and clicks cmdGera. Every existing test goes through that helper, so the form is always submitted at once. That does not work for flows where something has to happen between filling the form and generating, or where the form is only used to reach other screens. So I am splitting it into three layers: Abre only opens the form and returns it, Preenchido opens and fills it, and Gera fills it and clicks Gerar. The existing tests keep calling Gera and do not change.

The value fields are typed as "1903.98" and "28559.70". The application is in Portuguese, and these masked numeric fields probably expect a comma as the decimal separator, so a dot is either ignored or read differently. I am switching to "1903,98" and "28559,70" to match what a user types. I still need to confirm that the existing assertions on the generated file still hold after this.

The new flows need more fixture data. The espelho screen picks a retention code from a list, so CDRETIR needs '0561' and '1889'. The group option needs a row in GRUPO for company 901, which I am calling 'DIRF RRA' so the test can check the name that comes back into txDenomGrupo. Showing a CNPJ probably relies on the edit mask for field 4, so that row goes into MASCARA_EDICAO next to field 6. Each insert needs a matching delete in the teardown: masks 4 and 6, the two CDRETIR codes, and GRUPO filtered by grpCodEmpresa. I am also rewriting the header comment to describe employees 9101, 9102 and 9103. Those are the ordinary employee, the 24-month RRA payment with judicial expenses, and the small exempt payment.

The first new test opens the form with Abre, clicks cmdRelEsp and works on f76DirfEspRRAImp. The code-list dialog is answered through OutraJanela by selecting the item whose text is "1889" and pressing the accept button. The test then picks option 2, sets the branch and the beneficiary CPF 39053344705, and prints through the CRTBAR1 toolbar's IMPRIME item. After that it closes the screen, opens f77ComprovPJImp from cmdComprovPJ and closes it. What it should pin down is the selection formula written to rresrr_o.txt in the temp folder: company 901, branch 1 and that identification. It should also check that no message box appeared, so Vistas is empty.

The second test covers validation order. With opSitDecl(2) chosen, txeDataEvento has to become enabled. With opGrupo(1) and no group yet, Gerar should refuse with "Conteúdo inválido ou não informado." After picking the group through cmdPLst(4), Gerar should still refuse because the event date is missing, with "Data inválida.", and no file should exist. Only after "15032018" is typed should the file be written. Asserting the exact sequence of the two messages also proves that nothing else popped up.

On the output side, the declarant record at line index 2 must carry the S flag and 20180315 at the end. It is also worth asserting that the RRA line shows the process number, the lawyer's CNPJ and name, and the 150000 judicial expenses. That ties the new fixture for 9102 to the file contents.